When a linked export runs, the last-modified timestamp is carried forward for groups and history but not for activities. As a result, activity exports cannot tell which records changed since the previous run. Activities should track their modified date the same way the other record types do.

Right now the setup code checks each export's LinkExportType. If it is not None and the API manager returns a record-modify time other than DateTime.MinValue, it copies that time into the export's DateTimeModified. It does this for ExportGroups and ExportHistory. ExportActivities is skipped, so its DateTimeModified is never filled from the stored value, and incremental activity exports probably fall back to exporting everything or act inconsistently. The fix is a matching block for activities that uses a GetActivityRecordModifyDateTime accessor on _quaberiaActApiManager. Following the existing pattern keeps the behaviour consistent, so I don't plan to refactor it into a shared helper here.

That accessor has to exist on the manager, and the activity export probably needs to record its timestamp after each run so there is something to read back. That still needs a look. A test should cover two cases. First, with linking enabled and a stored time, ExportActivities.DateTimeModified picks up that time. Second, when the stored value is MinValue, or the link type is None, the field is left alone.